The constant holding the establishment insert query has a stray double underscore in its name, unlike its sibling query constants such as the select and create-table ones. This inconsistency makes the code harder to read and search. It should follow the same naming convention as the others without changing behaviour.

The service class keeps its SQL as private string constants: REQ_CREATE_TABLE, REQ_SELECT, and the insert query, which is named REQ__INSERT with two underscores. In the save path, when etab.Id is -1 the code assigns that insert constant to req, and otherwise it takes the else branch. The double underscore looks like a typo, and it breaks the single-underscore pattern the other constants follow. Anyone searching for REQ_INSERT would not find it.

I plan a plain rename to REQ_INSERT and will update the one reference in the Id == -1 branch. I don't want to touch the SQL text itself, so the insert stays exactly as it is. Since the constant is private, other classes probably can't reference it, but I'll still search the project for any leftover REQ__INSERT. A compile settles the rename. A test saving an establishment with Id -1 should confirm that a row is inserted with the same five columns.